The legacy product-creation wizard passes its import/export logs to SendProductsAndLabels under the parameter name additionalLogs. That helper's parameter names are changing, and the call has to keep working. The logs should still reach the helper and be recorded along with the send.

After products are created from a recipe, this wizard step gets the allowed communication routes and their import/export logs from GetAllowedCommunicationRoutesAndLog. When any routes are allowed, it calls SendProductsAndLabels with the product communication IDs, those routes, Wizard.CurrentPage, and the logs as a named argument, additionalLogs. Across the project, helper and constructor parameters are being renamed. ProductOverviewViewModel's call to SendProductsAndLabels, for example, moves to productCommunicationIds, communicationRoutes and viewModel. The parameter that takes the logs is probably being renamed to log, and if so, the named argument here would no longer compile.

I keep the named form and do not switch to a positional argument. The logs sit after the page argument, and a name stops them from binding to the wrong optional parameter. The first three arguments are positional, so their renames don't touch this call. It is still worth checking that log takes the same type that GetAllowedCommunicationRoutesAndLog returns. No behaviour changes, so a build and the existing send path test should be enough. That test should confirm the logs still arrive when routes are allowed.